The CSV export code writes files through an extra `FileIO` alias for `System.IO.File`, even though `System.IO` is already imported. This alias is a needless indirection that makes the code harder to read. Both export paths should call the standard `File` type directly, with identical behaviour.

Right now both export routines build their CSV text in `string_builder_lines` and write it out with `FileIO.WriteAllText(U_NewName, ...)`. `FileIO` is only a using-alias for `System.IO.File`. `System.IO` is already imported with a plain `using`, so the alias adds nothing. A reader has to scroll up to find out what `FileIO` is, and it reads like a custom wrapper when it isn't one. I'll drop the alias directive and call `File.WriteAllText` at both write sites. That leaves the arguments and the following `string_builder_lines.Clear()` exactly as they are.

The risk is name resolution. If `File` is ambiguous here, the change breaks the build. That would happen if another imported namespace or the `SeltaRa` namespace declares a `File` type or member. A classic clash is a `File` property on a WinForms or VB-style base class, which is probably why the alias existed at all, so I still need to check that. Building cleanly settles it. Runtime behaviour doesn't change: a test only needs to confirm that each export still produces the same CSV at the same path.